The form that shows the schematic and the assembly previews has two problems. Each time the schematic radio buttons change, or a different assembly is picked in the local or divided library list, a new picture is loaded from disk and the old one is never released. Memory and GDI handles grow, and the old JPG files stay locked. Also, when a library list has nothing selected, updating the assembly assignment or the preview throws a null reference. The form should release pictures it replaces, and it should cope with an empty selection without crashing.

Right now the schematic handler builds a path under "C:\\Program Files\\PrideRa14\\Support\\schematic_" and sets pbx_schematic.Image to Image.FromFile for the chosen combination. The two SelectedIndexChanged handlers set pbx_LocalAssemblySelected.Image and pbx_DividedAssemblySelected.Image to whatever assemblyImageNameBuilder returns. None of them touches the image being replaced. A PictureBox does not dispose the old Image when a new one is assigned, and an Image loaded with FromFile keeps its file locked until it is disposed. So every selection change leaks a bitmap and leaves a file handle open.

My fix is to save the current Image in a local before the new one is assigned, then dispose the saved one afterward. That order matters. The box must never point at a disposed image, even briefly, or a repaint could throw. The other approach would be to load images through a stream copy so no file stays locked. That would free the files but would still leak the bitmaps, so disposing the replaced image is the change that is actually needed. I also need a null check, because the box may start with no image.

For the null crashes: updateAssemblyAssignmentLocal and updateAssemblyAssignmentDivided call SelectedItem.ToString() on the library lists with no check. SelectedIndexChanged also fires when a selection is cleared, and assemblyImageNameBuilder probably reads SelectedItem too. So the two update methods should return early when their library list has no selection. The preview handlers should set the box to null in that case and still dispose the old image. The combo boxes cmb_LocalCorridorElements and cmb_DividedCorridorElements are also dereferenced without a check. I am leaving those alone for now, but they probably deserve a look.

One risk needs checking. If assemblyImageNameBuilder ever returns a shared or cached Image rather than a fresh one, disposing it would break the next use. I need to confirm it loads a new Image each call. Tests should cover these cases: switching the schematic several times leaves the earlier JPG files free to open, clearing a library selection does not throw and leaves the preview empty, and the assembly assignment strings stay unchanged when nothing is selected.